The non-employee check in the task classes compares IsEmployee against a bare 0 and writes a bare 0 back. A reader can't tell what 0 means, and the same magic number is repeated across many tasks. The check and the assignment should read as "non-employee" everywhere.

Right now this task copies EmployeeData.GetInstance().IsEmployee onto the input. When IsEmployee equals 0 and ADStatus equals 1, it sets input.IsEmployee to 0 again and replaces FenroLinId with int.Parse of NonEmpId. The 0 carries the meaning "non-employee", but only the comment says so. The same pattern shows up in the SelfServe, NewsEvents and MYQR tasks, and the same bare 0 comparison shows up in the password-validation branch, so I'm making the same edit everywhere rather than adding a local constant per file.

The enum MimeRo.Models.IsEmployee already has a NonEmployee member, so I'm using (int)MimeRo.Models.IsEmployee.NonEmployee in the comparison and in the assignment. I still need to confirm that its underlying value is 0. If it isn't, behaviour changes quietly. The int.Parse path, which throws on a non-numeric NonEmpId, stays the same. A test should check that a non-employee with ADStatus 1 still gets IsEmployee 0 and the parsed NonEmpId as FenroLinId.